The cash drawer does not open reliably. The PRTF(CASH) command sends ESC p 0 without the two pulse-time bytes, so the drawer may wait for, or consume, whatever bytes come next in the receipt. It should send a complete drawer-kick command: a 50 ms pulse on pin 2, then 240 ms off. SendFileToPrinter also leaves the source file open after sending, so the file stays locked. The tests should cover both fixes, along with a few more Epson escape helpers whose exact output is not yet checked.

In the current command translation, the CASH case builds ESC, "p" and a 0x00 byte and stops there. The comment next to it already says the pulse-time bytes are missing. The printer therefore reads the start of the next command as t1 and t2, and in the receipt test that next command is the cut. I am switching that case to EpsonESCCommand.OpenDrawer with DrawerKickOut1, 25 and 120, which gives 0x19 and 0x78. Both values are under 128, so encoding through any ANSI code page leaves those bytes unchanged, and that is why I chose them. I am not appending two raw chars by hand. In the existing WinRawPrinter receipt test I add PRTF(CASH) before PRTF(CUT,F) and expect ESC p 0x00 0x19 0x78 immediately before GS V 0. Because the test prints two copies, it also confirms that every job carries the full sequence.

SendFileToPrinter opens a FileStream and a BinaryReader and never disposes either. It also frees the unmanaged buffer only when SendBytesToPrinter returns normally. I am wrapping the stream and reader in using blocks and moving FreeCoTaskMem into a finally. To test this, the file-send test opens the same path with FileAccess.ReadWrite and FileShare.None once the send finishes. If any handle is still open, that open fails.

I am also adding exact-byte checks to the escape-helper test: SetDoubleStrikeMode should give ESC G 1, SetCharCodeTable with WPC1252 should give ESC t 0x10, and SetPaperSensors(false, false, true, true) should give ESC c 3 0x0C. I build these expected strings carefully because C# \x escapes are variable-length. Each \x value has to be followed by something that is not a hex digit, which is why the paper-sensor expectation uses \u001B before the "c3".